The checkout form's payment code is very hard to follow because the names say the wrong thing. The radio button called cashRadio is really the mixed-payment option, and cardRadioButton is really cash. The handler named for cash mode runs for the card radio and the reverse. The two amount-sync handlers are named after fields they never touch. The print checkbox is called "confirm", and the event raised after a successful save carries print and member names. Please make the names match what each piece actually does, with checkout behaviour exactly the same, so the next person editing payment logic is not misled.

The form has three payment radios, and their names do not match their roles. cardRadio really is card. cardRadioButton is cash: the payment summary code gives it the cash payment method and puts the whole receivable into cashAmount. cashRadio is mixed payment: that branch reads cashAmount from cashBox and cardAmount from cardBox, and its handler is the only one that enables both boxes. The handlers are crossed in the same way. OnCashModeSelected returns early unless cardRadio is checked, so it is really the card handler. OnCardModeSelected guards on cardRadioButton, which is cash. OnCashRadioCheckedChanged sets up the mixed mode. Because of this, the check in the save path, "if (!cashRadio.Checked)", reads as "skip when paying cash" when it really means "skip when paying mixed", which is the opposite of what a reader would assume.

The fix is to rename, not to rewrite. I rename cashRadio to mixedRadio and cardRadioButton to cashRadio. The three handlers become OnCardModeSelected, OnCashModeSelected and OnMixedModeSelected, each named for the radio it guards on. I leave every body's logic alone: the status strings 90210, 90220 and 90230, the enabling of paidBox, cardBox and cashBox, and which other radios get cleared. I considered reshuffling the bodies so the old names became correct, but that would touch far more code than renaming. It would also invite a mistake in the enabled-box setup, which is the real behaviour.

The sync handlers follow the same idea. SyncPaidAmount reads cashBox and receivableBox and works out the card share, so it becomes SyncCardAmount. SyncDiscountAmount fills cashBox from receivable minus cardBox, so it becomes SyncCashAmount. Neither has anything to do with the paid amount or with discounts. Apart from its Click being wired to HandleFormLoad, confirmCheckBox only decides whether PrintReport runs after CompleteSale succeeds, so it becomes printCheckBox. printCallback is invoked after every successful save, whether or not printing happens, so it becomes saleSavedCallback and its event becomes SaleSaved. The comment above that block needs the same wording change.

The rename is not limited to this file. The designer file declares and adds these controls, so its field names must change too: cashRadio to mixedRadio, cardRadioButton to cashRadio, confirmCheckBox to printCheckBox, and itemNameLabel to memberCardLabel, since that label shows the member card number. The event declarations are also misnamed. DiscountApplied, ReceiptPrinted, CashDrawerOpened, MemberSelected and AmountChanged become SaleRecordsRequested, ResetRequested, CurrentUserRequested, SaleSaved and SaleFinished, each matching its backing delegate. PrintReceipt only loads the sale and member summary, so it becomes LoadSaleSummary. Any subscriber elsewhere in the project has to move to the new event names, and that still needs a search.

The main trap is the swap. The old cashRadio name now belongs to a different control, and two handler names trade places. The designer wiring has to follow each handler's body, not its old name. The card radio's CheckedChanged must point at the renamed OnCardModeSelected, the new cashRadio at OnCashModeSelected, and mixedRadio at OnMixedModeSelected. The same goes for whichever boxes trigger SyncCardAmount and SyncCashAmount. A plain find-and-replace done in the wrong order would quietly bind cash to mixed and still compile. I need to check every reference to the old cashRadio before reusing the name.

For testing, I would pin down behaviour, not names. Selecting each radio should clear the other two, enable the same boxes as before and set the same status string. Only mixed should enable both cardBox and cashBox. In mixed mode, typing 30 cash against 100 due should give 70 on the card side, and editing the card side should update cash. The paid-below-receivable check should still be skipped only in mixed mode. After a successful save, PrintReport should run only when printCheckBox is checked, while the sale-saved and finish callbacks run either way.